Three controls on the main menu form, the label that sits in Panel5, the lock button next to it and the upgrade label near the working-date area, carry a "Welderix" prefix whose meaning is unclear. Readers cannot tell what the prefix refers to or how the controls relate to the form. Give these controls names that clearly tie them to the main form, with no change to how the form looks or behaves.

Today InitializeComponent creates WelderixJeeLbl and WelderixLockBtn beside the MnuDisp labels and Label16 in the Panel5 block. It creates WelderixUpgradeLbl next to MenuYoilLbl and NowDateLbl. I want the Mdo prefix instead: MdoJeeLbl, MdoLockBtn and MdoUpgradeLbl. Changing only the constructor calls would break the build. Each old name probably also appears in the field declarations, the property block that sets Location, Size, Text and the Name string, the Controls.Add calls, the event wiring for the lock button, and the form's own code. The designer setup is split across several partial parts, so I have to search every one of them. A .resx keyed by control name, if one exists, needs the same rename. I am choosing a full rename over a comment that explains the prefix, because a comment does not make the names themselves readable. WelderixGarvalixLbl in the Part4 file uses the same prefix and still needs a look to decide whether it belongs in this rename.

Checking the result is simple. The project must compile with no leftover references. The form must open with these controls in the same panels and positions, and the lock button's click handler must still fire. Any code that finds controls by their Name string has to use the new names.